In the shop, paging through a weapon's skins and buying a weapon skin both refresh the buy/accept state with the check meant for whole weapons. After a skin change or a skin purchase, the button can show the wrong state. The refresh should reflect the selected skin.

The handler that pages through weapon skins calls ChangeWeaponSkin on WeaponItems[currentWeapon].GetAllSkins() and then ChangeWeaponShop. After that it calls CheckBuyOrAcceptWeapon. The purchase path sets m_PlayFabShop.purch to the same CheckBuyOrAcceptWeapon before calling PurchaseItem, so the same callback runs after a purchase goes through. Both places are about the current weapon skin, so the refresh should come from a skin-specific check, CheckBuyOrAcceptWeaponSkin. I am pointing both places at that one check rather than adding skin logic inside the weapon check, because the weapon check probably still serves the weapon-switching path.

I still need to confirm that CheckBuyOrAcceptWeaponSkin exists in Shop and matches the delegate type of purch. I also need to check whether the purchase in the second hunk is used for whole-weapon purchases too, since it would then refresh with the skin check. A test should page skins left and right, confirming the button shows buy for an unowned skin and accept for an owned one. It should also confirm that after buying a skin, the button switches to accept for that skin.